The 48 kHz system sample rate is hard-coded as a literal in several preset objects: biquad filter coefficients, crossovers, RMS time and delay conversions. Every rate-dependent calculation should draw on one shared definition, so the rate cannot drift between places and is easy to change.

In this filter's serialization, SecondOrderFilterTool.Compute is called with the literal 48000.0 as the sample rate. It returns a BiquadCoeffs set whose B0, B1 and B2 are converted to fixed point by FixedPointConversion.FilterCoeffToFixed. The same literal also appears in the crossover AdvCompute and Compute calls, in ConvertRmsTime, and in the millisecond-to-sample delay conversions. If the device rate ever changed, or one site were mistyped, the coefficients would silently stop matching the timing math. I am passing AudioSysConstants.SystemSampleRate instead, the same change as at the other sites.

The constant must be a double equal to 48000.0 so that results stay bit-identical. The delay file needs a using SolteTo.Device.Tools, which suggests the constant lives in that namespace. This file may need the same import; that still needs a look. A test should pin down that the serialized coefficient bytes, and the samples computed for a 10 ms delay (480), are unchanged.